The plot in this form cannot show the interface interval that a fit produces. When someone asks for the transition region at a given percentage (the value typed in the TP box) or for the statistically significant interface from the iterative fit, nothing marks that interval on the graph. Nothing reports its bounds or width either. Users have to read the numbers off elsewhere and picture the region themselves. Wanted: the interval drawn as a box on the model curve, clipped to the plotting area, with a one-line caption giving the start X, end X and width.

The form already has the state needed to describe an interface. XTransitionMin and XTransitionMax hold the bounds. DELX is probably what fills them for a given fraction and also sets DXTRI. IterFit leaves xstattrm, xstattrp and statwdth behind. DERIV evaluated at XVAL gives YCalculated on the model curve. The graph coordinates come from PlotOriginX/Y, xmin/ymin and XScale/YScale. What is missing is anything that turns these into something on the plot. I want a shared drawing step and two callers: one for the percentage interval and one for the statistically significant interval.

The shared step evaluates the model at each bound, maps both points to pixels, and draws a rectangle between them. I sort the corners with Min and Abs, because the bounds or the curve may run in either direction and DrawRectangle rejects negative sizes. I clip to xyarea while drawing the box so an interval that runs past the axes does not spill into the margins. Then I restore g_area. I blank Titlerec before writing the caption so the new text does not overlap old text. The whole step sits in a Try with an empty Catch. A bound outside the model's domain, or a huge scaled coordinate, should leave the graph untouched rather than raise an error in front of the user. That is deliberate: "cannot draw" means "draw nothing". The shared step writes a generic "Initial estimate from the …" caption using estype(indestype).

The percentage caller runs DELX on Val(TPBox.Text)/100 and then draws. It overwrites the caption with the span from the percentage to its complement, plus the X bounds and DXTRI, formatted with FormatParameter to four places. The statistical caller copies xstattrm/xstattrp into XTransitionMin/Max before drawing. I do that instead of passing parameters so that later calls such as DrawDvalue and rmsSel describe the same interval the user is looking at. This does change global state, so callers should expect it. Its caption uses statwdth as the width.

Something still has to call these: probably menu or button handlers, which I need to check. I also need to confirm that DELX handles odd TPBox input. Val of an empty string gives 0, and that is not wrapped in the Try. To test, I would check that the box corners match the curve at both bounds, that reversed bounds still draw a box, that the clipping holds, that the caption text and formatting come out right, and that after drawing the statistical interval XTransitionMin/Max equal xstattrm/xstattrp.